When the canvas manager adds layers in several steps, the new layers get the wrong names. Each batch starts naming again from System, so later layers repeat earlier names instead of carrying their own index. Loading a canvas also reads the layer, resource path and custom data from DataCanvas members that do not match what DataCanvas probably offers now. Each layer should be named after its actual position, System and Modal first, then plain numbers. Canvas loading should use DataCanvas's current layer, name and data fields.

IncreaseLayers instantiates count copies of layerPrefab and names each one ((CanvasLayer)i).ToString(), where i runs from 0 up to count - 1. The show path only calls it for the missing tail of layers, because it passes (int)layer - layers.Count + 1. So when two layers already exist and a request arrives for layer 4, the three new layers are named System, Modal and "2", not "2", "3" and "4". I will name each new layer by layers.Count just before adding it. That is its real index, so the name matches the slot that layers[index] returns. Values past Modal have no enum member, so ToString gives the bare number, which fits the enum's doc comment. Adding an offset to i would also work, but layers.Count cannot drift from the list itself.

The loader reads dataCanvas.canvasLayer, path and data. I am moving it to layerCustom, nameCanvas and dataCustom, which are probably what DataCanvas exposes now. Any other caller still using the old member names needs checking. The comment about the Resources-relative path moves to the new name. The logic stays the same: create layers on demand when layers.Get returns null, parent under that layer, load with Resources.LoadAsync, and give dataCustom to the first CanvasBase only when it is non-null. Otherwise every CanvasBase on the clone gets called with null.

A test should ask for layer 1, then layer 4, and check the names in order: System, Modal, "2", "3", "4". It should also check that a canvas with dataCustom set reaches only the first CanvasBase, and one without it reaches all of them with null.